FiltreGroupe can only be handled as a group through its execution-side interfaces. Code that works generically on concrete groups, typed over the concrete element, group and list types, cannot use filter groups. A filter group should be usable there like other concrete groups.

FiltreGroupe already implements IMyGroupe typed on IFiltreExecutionBase, IFiltreGroupeExecution and IReadOnlyList, and it also exposes IEnumerable<FiltreBase>. So it enumerates its concrete children, but generic helpers constrained on IMyGroupe over concrete types cannot accept it. I plan to also declare IMyGroupe<FiltreBase, FiltreGroupe, List<FiltreBase>>. The concrete List type probably matches the shape that ItemProjetBase uses with Dossier via IMyComposite<ItemProjetBase, Dossier, List<ItemProjetBase>>. I am not changing the existing execution-side interface, because execution callers depend on it.

There is a catch. Two closed generic forms of IMyGroupe now sit on one class, so any member whose name and signature collide, such as Enumerer, has to be implemented explicitly or resolve without ambiguity. The existing explicit Enumerer forwarder already shows how that works. I still need to check which members the new form requires and whether the class already backs them with a List<FiltreBase>. A test should cast a FiltreGroupe to the new interface and check that it enumerates the same children as the execution view.